The device PLU serializer and the settings/PLU parsers carry conversions that do nothing. `Convert.ToInt32` is applied to values that are already integers, `Convert.ToByte` to values that are already bytes, there is an explicit int cast on an expression that is already an int, and a `? true : false` wraps a comparison. Worse, the summary on `SerializePlu` says unit or tax above 255 makes it return null. That cannot happen when those fields are bytes. I want this code to read plainly, with a summary that states a real failure case. Nothing the device receives or returns should change.

When the settings are read, the port comes from the low three bytes of a 4-byte little-endian field: `bytes[0] + bytes[1] * 256 + bytes[2] * 65536`. Each term is promoted to int, so the sum is already an int, and the outer `(int)` cast adds nothing. Even with three 0xFF bytes the value fits well inside an int. The existing example still holds: 0x50,0x1F,0,0 gives 8016.

`SerializePlu` passes `plu.price` and `plu.discount` through `Convert.ToInt32`, and `plu.unit`, `plu.tax` and `plu.reserve` through `Convert.ToByte`. The parser assigns `plu.discount` from `Convert.ToInt32`, which is consistent with these fields being plain ints. The byte-typed fields are probably declared as byte, since `plu.attrib` is already added to the list directly. If the types are what I expect, each conversion returns its input unchanged. The summary warns that unit or tax above 255 gives null, but a byte field can never hold such a value, so that warning describes nothing. I will confirm the field types on `netPLU` before relying on this. If any of them were wider, dropping the conversion would either fail to compile or change behaviour, and I would stop. `change_price` is different: its `Convert.ToByte` turns a bool into a byte, which is a real conversion, so it stays.

The method still catches failures and returns null. I need a real example for the summary. `ToFixedLengthBytes` on a null `plu.name` is probably the most likely source of an exception, so "a missing name" is a fair example. I will check that helper to make sure it does throw on null rather than pad.

In the parser, `change_price` is set from a string equality wrapped in `? true : false`. The comparison is already a bool, so the ternary can go and the same group and expected string are compared as before. I am not touching the string lookups or the regex group names. Related cleanup is happening in the logging, validation and network code at the same time: meaningful names replace `o`, `q`, `num` and `flag`, and `lock` is taken on `syncRoot` directly instead of through a temporary. Those edits also change no behaviour.

A test should pin the byte output. Serialize a PLU with known price, discount, unit, tax, reserve, `change_price` and name, and compare the result byte for byte against the current output. Include a negative discount so the little-endian encoding is exercised. A second case should confirm that a PLU whose name is null still returns null and does not throw. For parsing, a settings buffer with port bytes 0x50,0x1F,0,0 should give 8016. A PLU line should yield `change_price` true when the group matches the expected value and false when it does not.